When the notification pop-up asks for the updater and the updater is not already running, it launches LorneDex with a bare Process.Start. The tray monitor is moving to a shared way of launching the updater. The pop-up should launch it the same way, with the same argument. It should also read its names from the notification app's own config-strings namespace.

Right now, if the updater is already up, the pop-up sends it m_nStartFU through sendMessageToProcess("LorneDex", …) and returns. Otherwise it calls Process.Start with CConfigDataStrings.BELMETRO_APP_EXE_NAME and "-callFromNotifyApp". The monitor's startLANVIVOForForcedUpgrade is switching from Process.Start to CProgramLink.start. If the pop-up keeps its own Process.Start, there are two launch paths that can drift apart. So I route this call through CProgramLink.start with the same exe name and argument, rather than adding local path handling around Process.Start. I still need to check how CProgramLink.start resolves a bare file name.

The constants now live in Notify_Application.ConfigDefines, so the using directive has to change. The other partial files of frmNotification already import that namespace. In this app BELMETRO_APP_EXE_NAME keeps the ".exe" suffix, while the SylaZo constant of the same name now drops it, so I must not mix the two. A test should pin down two cases. When the updater is not running, the launcher gets "LorneDex.exe" and "-callFromNotifyApp". When it is running, only the message goes out and nothing is launched.